Once event bubbles are stopped, they still return: the bus, checkout and cashier events reappear later, and the advertisement bubble stays up after the menu is reset. On OPPO builds, the "no ad" indicator also shows when the ad timer runs out. Stopped events should stay stopped, every bubble should clear on reset, and OPPO builds should show neither ad indicator.

StopAllEvent calls StopCoroutine("CheckEvent1") through "CheckEvent4" and then hides the bubbles. The reset path near AllClear calls a plain CancelInvoke(), which suggests CheckEvent1–4 are scheduled with Invoke or InvokeRepeating rather than started as coroutines. If so, StopCoroutine with those names does nothing and the checks keep firing, so bubbles come back. I'll use CancelInvoke with each name instead. I won't use a bare CancelInvoke() here, because it would also cancel other invokes this component has scheduled. The same reset method hides the bus, express-checkout and fast-track bubbles but not AdvertisementEvent, so I'll hide that one too. In the ad-timer branch, when time reaches 0 and count is 0, dontHaveAd becomes active unconditionally. On OPPO (GameData.Instance.IsOPPO) it should stay hidden.

A test should reach a state where the bus bubble is showing, then call StopAllEvent and wait well past the next scheduled event. It should then assert that the BT_Bus, BT_ExpressCheckout, BT_FastTrackCashier and BT_Advertisement bubbles are all inactive. I still need to check where the advertisement bubble gets hidden on the StopAllEvent path.